The application status page has two display faults. When an application is waiting for the written materials (status "0") and there is no matching record in zs_tmsxxb_sqclbj, the page fails instead of just showing no remark. In the admitted case, the label captioned "录取院系" shows the college the student applied to rather than the college that admitted them. The page should show an empty remark when none exists, and should show the admitted college under that caption.

In the status "0" branch, RemarkLabel.Text takes ExecuteScalar on "select bz from zs_tmsxxb_sqclbj where sqbh=..." and calls .ToString() on the result. When no row matches, ExecuteScalar probably returns null, and the call throws, so the page depends on a remark row always existing. I'm wrapping the result in Convert.ToString instead. That turns null into an empty string, and it also turns DBNull into an empty string, which covers a row that exists but has a null bz. I could run a separate existence check or a null test first, but that is extra code for the same outcome. A test should pin down three things for status "0": no matching row gives an empty remark without an exception, a row with null bz gives an empty remark, and a real bz value is shown unchanged.

In the admitted branch, CollegeCaptionLabel says "录取院系", but CollegeNameLabel reads the sqyx column. The enquiry line just above already uses lqyx, and MajorNameLabel below uses lqzy, so the college should come from lqyx to match. The fix is to read lqyx, and sqyx may still belong in the other branches. The test should use a record where sqyx and lqyx differ and check that the label shows lqyx. I'll update both comments so they describe the new behaviour.